The team comparison screen in the match record UI checks the competition index against bare numbers (7 and 2) to decide when to fix up the away team name and when to show nation names and flags. Those magic numbers hide which game modes are meant. Readers can't tell what they refer to, and they can drift silently if the game-type numbering changes. Behaviour should stay exactly the same.

In MatchUIRecordTeamCompare, one branch fires when MatchDataMgr.Instance.m_stMatchBasicInfo.m_indexCompetition equals 7 and rewrites AwayNameLabel.text through WorldTourUI.GetStringTourTeamNameFix. Another fires when dataMatchResult.m_Reward.m_indexCompetition equals 2. That one writes the reward team names as UTF-16 bytes into m_MatchTeam[0] and [1].m_szTeamName and goes on to the nation-name and flag-emblem handling. The literals mean something, since the tour name fix hints at a tour mode and the nation flags at a world cup, but the code never says so. The project already has contentsBase.eGameType, so I compare against (int)contentsBase.eGameType.eGameType_SingleTour and eGameType_WorldCup rather than add local constants that would duplicate the enum.

This only holds if eGameType_SingleTour is really 7 and eGameType_WorldCup is really 2. I still need to confirm that in contentsBase before relying on it. Otherwise the name fix-up or the shared m_szTeamName write would quietly move to another mode. The cast is needed because m_indexCompetition is compared as an int. The ordering comment stays correct, as the competition 7 branch still runs first and the competition 2 branch may still overwrite the label. A test should pin down that competition 7 still triggers the away-name fix and competition 2 still writes the byte names, with no other index doing either.